When a quote is saved and loaded again, each line item loses the values the configurator worked out beside its prices. These include the room, limitations, notes, packing, installation and service charges, manufacturer freight, and flags such as IsDoor and Installable. A reloaded quote should keep them, so charges and line details are not silently dropped.

Today the line item serialization in clsLineItemMaster writes the line item's place in its unit group, source line item, quantity, cancel state, configurator type and ID, special order flag, codes, prices, modifiers, discounts, drawing and BOM. Nothing carries Room, PKNotes, PackingCharge, ManufacturerFreight, IsDoor, Installable and the related fields, so the server's save probably never gets them, and a load returns defaults. Prices and modifiers already use a name array with reflection. I'll follow that pattern with a second array of property names and loop over it on both write and read, rather than hand-writing seventeen attributes. Doubles go through XmlConvert and everything else through invariant-culture conversion, so a saved value does not depend on the machine's locale. Null values are skipped. The read side has to convert each string back to the property's type, including the Installable enum and the bools. The doc comment needs updating to list these fields.

The test saves a quote through AddSmartQuote and reloads it with LoadQuote. It then compares a mix of types: a string Room and PKNotes, a fractional double 12.5, an integral freight that reloads as 40.0, a bool, and a non-default enum value ModifiedInstall. That pins both the round trip and the type parsing.